The type picker popup misbehaves from the keyboard. With no search text there is no way to choose "no type": arrows only move over the real types, and Enter always assigns one of them. When a search matches nothing, pressing Enter throws instead of just closing. After the search text is edited, the highlighted index can be left over from the previous list and point past the end of the new results. Keyboard selection should allow clearing the type, stay within the list currently shown, and never fail on an empty result.

Today `_selectedItem` is a single index that means different things depending on whether `_searchString` is empty. With no search it indexes `_defaultTypes` directly, and Down/Up clamp it to `_defaultTypes.Length - 1`. On Return it calls `_selectCallback` with `_defaultTypes[_selectedItem]`. With a search it indexes `_searchResults` and Return uses `_allTypes[_searchResults[_selectedItem]]`. That path has two faults. When `_searchResults` is empty, the clamp upper bound is -1 and the Return lookup indexes an empty list, which throws. The search field's change check only calls `RebuildSearch()` and never touches `_selectedItem`, so the old index survives into a shorter result list.

I'll make slot 0 of the unsearched list mean "none". The clamp bound becomes `_defaultTypes.Length`, and Return passes null for index 0 or `_defaultTypes[_selectedItem - 1]` for anything else. I prefer this over a separate clear key because it fits the existing up/down model and a TypeRef field should be clearable the same way it is set. In the search branch I only invoke when `_searchResults.Count > 0`, then close either way. Whenever the search text changes I reset `_selectedItem` to 0, which also puts the highlight on "none" once the search is cleared.

The drawing and mouse-click code in this popup probably need the same off-by-one treatment: a "None" row at the top and shifted highlighting. That still needs a look so the mouse and keyboard agree. Tests should cover choosing the first entry with no search, which should give null on a TypeRef field. They should also cover Enter on an empty search closing without an exception, and a narrowed search that stays in range.